Calling the logging `Message` methods with a null `parameters` array throws, because the null reaches `string.Format`. A log call should never crash the caller this way. A null array should be formatted the same as passing no arguments, in both overloads.

Both `Message` overloads pass their arguments through `ConvertToStrings` before formatting. For a null array that helper returns null, and `string.Format(message, paramString)` then receives a null argument array and throws. The summary comment even says so. One option is to make `ConvertToStrings` return an empty array. But it is a separate public helper whose null-in, null-out behaviour is documented in the sibling loggers, and other callers may depend on it. So I'll keep it as it is and substitute an empty `string[]` at the two `Format` call sites. I'll also reword the summary to say a null array is formatted as no arguments.

The same pattern sits in the other logger copies, so they get the same fix, and their comments about null arrays need updating. This does not make everything pass. A message that still holds placeholders like `{0}` will now fail in `Format` with a format error instead of a null-argument error.

Tests should cover three cases in each overload. A null array with a plain message should log that text unchanged. A null array with a placeholder message should still throw. A normal argument array should format as before.